Resuming an FTP upload goes wrong when the server does not support REST. The client still sends APPE for a nonzero beginByte, but then uploads the local file from its beginning, so the remote file ends up with duplicated data. A resumed upload should always send the local file starting at beginByte.

Right now the upload routine chooses APPE over STOR whenever beginByte is nonzero. REST is sent only if the probe succeeded. The local FileStream, though, is seeked to beginByte only when availREST is true. When the probe fails, the server appends to the existing remote file while we stream the whole local file from offset zero. The first beginByte bytes end up written twice. The seek has to follow the same condition as the APPE choice, which is beginByte > 0, and not whether REST worked. APPE appends to the existing remote file in either case, so where the local read starts does not depend on REST.

I'll change the seek guard to beginByte > 0 and update the comment to say the file is sent from beginByte. A test should cover a server without REST and a nonzero beginByte, and check that the remote file ends up exactly the length and content of the local file. It should also confirm that beginByte = 0 still uses STOR with no seek.